When DALDARA is 22 or 23, bar colouring leaves a gap at the lower band edge. If a bar closes exactly on PLmn (for 22) or exactly on MnTK (for 23), and that value is below the upper bound, none of the red, blue or gold rules matches, so the bar is drawn with no colour. That looks like missing data and breaks the three-zone reading of the chart. Such a close should count as inside the band and be drawn gold, up or down as usual. The same fix should apply in every indicator that uses this colouring scheme.

Right now the DALDARA 22 rules split the close against the pivot pair into three zones. AA5/AA6 are red when CLOSE < PLmn. AA7/AA8 are blue when CLOSE >= PLmx. AA9/AA10 are gold only when CLOSE > PLmn and CLOSE < PLmx. A close equal to PLmn fails the red test, which is strict less-than, and also fails the gold test, which is strict greater-than. So it gets NaN from every rule and the bar stays uncoloured. The comments even say so. DALDARA 23 has the same hole at MnTK in AA11 to AA16. The cause is only the strict lower bound on the gold rules.

I could close the gap from either side, by making red use <= or gold use >=. I'll widen gold, so the middle band becomes the half-open range [PLmn, PLmx). That matches how the top is handled already, where a close on PLmx is blue through >=. Each zone then owns its lower edge, and the three tests cover every close with no overlap. Red keeps its strict <, and blue keeps >=.

There is an edge case when PLmn equals PLmx, or when Tenkan equals Kijun. The gold range is then empty, and a close on that value is blue because of >=. That is already the case today and still holds after the change. Both Closeup and CloseDn variants need the edit, AA9/AA10 and AA15/AA16 alike. The comments that describe the gap as intended also need rewriting. Several other indicator files carry copies of this block, one keyed on DALDARA 2 and 3 rather than 22 and 23. They have to change the same way so the charts agree. Any further copies probably need a look too.

A test should feed bars whose close sits exactly on PLmn, and then on MnTK, with the lower bound below the upper. It should check that the gold series is non-NaN, with the brush set by Closeup or CloseDn. It should also check that a close on PLmx is still blue and not gold, that a close just below PLmn is still red, and that equal bounds send a close on that value to blue.